Several constraint classes allocate objects that are thrown away on the very next line. AssigningObject builds a fresh SortedList before replacing it with a copy of the source's list. ImportFromXML builds a new instance before overwriting it with MemberwiseClone. This is wasteful and misleading to readers. The constraint classes should drop the throwaway allocations and behave exactly as before.

In ConstraintStudentsSetNotAvailableTimes, AssigningObject sets Not_Available_Times_List to a new SortedList. The next statement then replaces it with either null or a copy of ssn.Not_Available_Times_List, so the first list is never used. ImportFromXML has the same pattern: ssn is first set to a new ConstraintStudentsSetNotAvailableTimes and then immediately reassigned to a MemberwiseClone of this. Neither first assignment has any effect. The only cost is an allocation and a reader wondering whether the empty list matters, for example when the source list is null. It does not matter, because the null case is already handled by the conditional. Constructor side effects could matter in principle, and discarding the constructor's result does not undo them, so the call cannot be dropped as unobservable without knowing what the constructor does.

The same dead assignments appear in the teacher, room, home-rooms, preferred-rooms and min-gaps constraints. I'll clean them all in one pass so the classes stay consistent, and tidy the teacher class's comment that mentions the discarded list. A test only needs to confirm that AssigningObject still yields an independent copy, that it yields null when the source list is null, and that import results are unchanged.